The rule for finding the administrative process that a judicial process refers to is copied into several SQL queries. It appears in the judicial list's linked-process lookup and in the report's join, assessor subquery and inconsistency check. Each copy has to remember that the administrative number is stored zero-padded and the judicial reference is stored as typed. I want this rule defined once and shared, so that all these places stay in agreement and a future fix is made in one spot.

Today the listing in ProcessoJudicial finds the linked administrative process with a subquery that takes MAX(a.IDProcessoA). It matches on a.IDPrefeitura = j.IDPrefeitura, compares the numbers by casting both to INT, and checks YEAR(a.Data) against j.AnoProcAdmin. The same prefeitura-and-number condition is written out by hand in Relatorio's AdminVinculado join, in its AssessorJudicial subquery, and in the 'PROCESSO ADMINISTRATIVO NÃO CADASTRADO' check. The numeric cast is the fragile part, because ProcAdmin keeps the number zero-padded while the judicial record keeps it as the user typed it. If one copy ever drops the cast, that report quietly stops matching.

I plan a Friend constant on ProcessoJudicial that holds only the prefeitura-and-number condition, with the aliases a and j fixed. The year test stays with each caller. The list and the report's join and subquery require the year to match exactly. The inconsistency check also accepts j.AnoProcAdmin = 0, so folding the year into the shared constant would break that case. Because the constant is concatenated into the SQL, every caller must use the aliases a and j. It is a compile-time constant, so Relatorio can use it inside its own Const declarations. After the change, the tests should show that the listing still fills IDProcessoA when the two numbers differ only by leading zeros, and that the report still flags a missing administrative process.